The client updater saves every downloaded resource file and records its manifest md5 as current without checking that the bytes actually match that md5. A truncated or corrupted download is therefore kept and treated as up to date. A file whose content does not match its manifest md5 should stop the update instead of being written. The existing update tests need to keep passing under that rule.

Today ServeUpdate in the start tests builds an update manifest whose notice.txt item carries the placeholder md5 "m1", and the happy-path test asserts that "m1" ends up in PlayerPrefs under md5_Design/notice.txt. Once ClientUpdate compares GetFileMD5 of the downloaded data against file.md5 (trimmed, case-insensitive) before CreateFile, that placeholder can never match. The download would log an MD5 failure and break out, so the notice file, LocalVersion.txt and updateFinish assertions would all fail. The same change also has ClientUpdate refuse file names whose full path does not start with persistentDataPath.

The fixture should compute the real hash instead of hardcoding another fake value. I hash the exact UTF-8 bytes being served with MD5.HashData and format them as lowercase hex. That way any fileText a test passes stays consistent with the manifest. The assertion on the stored pref becomes the literal lowercase hash of the served notice text, so the test pins down that the updater stores the manifest value after a verified download. Lowercase is not strictly needed given the case-insensitive compare, but it matches what gets stored. A separate test that serves mismatched bytes and expects the file not to be written would still be worth adding.